Damage degradation on ammo drops the fractional part of the per-unit loss. A bullet configured to lose 3 damage over 5 units loses nothing at all, and 10 over 4 loses 2 instead of 2.5. Designers expect the configured value and distance to be honoured exactly. Bullets should lose their true fractional share of damage for each unit they fly.

Right now AmmoScript computes damageDegradation.coefficient as an int cast of value divided by distance, and the field itself is declared int. Any ratio under 1 truncates to 0, which silently turns degradation off. Larger ratios lose their fraction. The existing comment even records this. The fix is to store the coefficient as a float in damageDegradationType and drop the cast. I could instead round the result, but that still misrepresents values like 0.6 and skews the rest. The comment also has to be rewritten to state the real per-unit meaning. Whatever reads coefficient to subtract damage per distance probably works with floats already, but I still need to check it for int assumptions.

The test should use the case that used to collapse to zero. With value 3 over distance 5, a bullet fired at a mob about 10 units away should deal less than its undegraded damage. Because of collider offsets I shouldn't pin an exact number. So the test should assert the damage falls between the figures given by 0.6 per unit over roughly 6 and 10 units.